In the dialog, the beam element control behaves like a column picker: it is created with the column component type, so the beam selection shows column labels and choices. It should show and select the beam component, so users can pick the joint's beam. While here, the file's unused using directives can go.

In the dialog's control setup, m_ControlColumnElem and m_ControlBeamElem are both built as UserControlRobotElemWithLabels with IRJointComponentType.J_CT_COLUMN. The beam control was probably copied from the column line and its type never changed. Whatever the control does with that type, such as labels and which element it reads, is then column-based for the beam panel too. The fix is to pass J_CT_BEAM for the beam control. I'm not changing the control class or adding a separate beam control, because the type parameter is already how this control tells components apart.

I'm also dropping the Point3, RobotPoint3 and REX.Common.SteelConnection usings, which look unused here. I still need to build to confirm nothing in the file depends on those aliases. A test, or a manual check, should confirm that beamElemPanel's control reports the beam component type and shows beam data, and that the column panel is unchanged.